The after-mission tests do not start from a real mission. They set the officer's state, the reprimand and failed-mission flags and the medal type by hand, then open the casualties or officer scene. Nothing checks that a mission's scores actually lead to those outcomes. The end screen between the mission and the casualties is skipped entirely. I want these tests to start from a scored dogfight or strafing run, pass through the end screen and the casualties (or, on mobile, the flight log), and show that the game's own results produce the right officer text, medal, funeral or roster.

Today the Job 15–17 tests write straight into statics: `ZenraviaScenes.ZenraviaState`, `NewRepromand`, `NewFailedMiss`, `CurrentReppCount` and `MedalGet.MedalGotType`. Only then do they build `Casualties`, the officer scene or a mobile page. That proves each screen reads those flags correctly. It does not prove that a strafing run with a red cross hit, a run with too few trucks, or a dogfight kill ever sets them. The mobile flight log test also sets `CasualtiesStatics.SetLostPilot` and `Diary.PilotsInMission` directly, and never checks the rows the log builds.

The end screen, `LvlEnd`, is where a mission's results get applied: on its first frame, after `Start` has shown the scores. A click on it leads to "Casualties". So the path I want to cover is score, end screen, casualties, next scene. On mobile it is score, flight log, next page. I'll drive the scoring through the same calls the game makes. For a strafing run that means loading mission 7's diary entry, running the briefing, and calling `ScoreCalcStrafing.SetupLevel`, `AddKill` and `HitRedCross`. For a dogfight it means mission 6's entry with `ScoreCalc.SetupMatch`, `PlayerKill` and `AllyShotDown` on the first wingman. That is better than patching the flags, and lighter than running a whole level for every case.

Starting from real results changes the numbers in the setups. A red cross hit now adds a reprimand itself. So the third-reprimand dismissal starts from 2 reprimands, not 3, and the mobile dismissal case does the same. A failed run adds to the streak, so the mobile "fourth in a row" case starts the streak at 3. For the medal, I put the pilot at 34 kills with the first medal status at 9, one point short, so that the mission's end awards it. Promotion adds 27 kills, and the dogfight kill supplies the one that makes the pilot a Captain. The third-failure case starts `FailedMissionsInARow` at 2. I'll pin what the officer actually shows for it, which is `#Warning1`. The PC next-scene theory keeps only the strafing outcomes: died, fifth failure, medal, backer and plain. The reprimand, promotion and third-failure rows now live in the Job17 theory, which goes through the same path.

Shared steps go into small helpers: a click that asserts the loaded level, the end screen, and the walk through the casualties to a level. The end screen has many serialized `TextMesh`, `TextMesh[]` and `Transform` fields. I'll fill them by reflection, one text per single field, five per array and an empty part per transform, rather than list each one by name. The helpers are internal, not private, so the dogfight job tests and the medal tests can reuse them. The dogfight test can then follow its Victory screen to the roster. The medal tests can earn the medal from a strafing run instead of setting `MedalGotType`.

There are edge cases to watch. The briefing must run before scoring, or the strafing panel has no secondary targets. The end screen must apply results only once and load "Casualties" only once per click. `Casualties` still needs five seconds of game time before its roll. The mobile officer page now has to be reached through `FlightLogContinueAction`, with its flight log page and zenravia page name wired. The flight log page needs a row prefab holding its four texts and a root to hang the rows on.

The tests should pin the following. The flight log shows four rows, the player's "2" kills and `#KIA` on the lost wingman's row, with the row name ending in that wingman's name. Each Job17 outcome shows its officer text, then the roster. The third reprimand goes through the funeral to the officer. Each PC outcome reaches the right scene and removes the pilot exactly when the funeral applies. No script errors occur along the way.